At feature level 3 or above, a cashless device's BeginSession response raises no event: a NotSupportedException is thrown inside the link callback instead. Level 3 devices report 32-bit prices, so sessions from them are silently lost. BeginSession should be raised at level 3 too, with the full price.

In the response handler, BeginSession stores its price in a ushort. It only handles 16 bits, taken with Helpers.Get16BE, or a ToFixed(20.00M) fallback when the data is shorter than two bytes. Any other PriceBits() value falls into the default branch and throws NotSupportedException. The existing comment says this happens at level 3, and because the throw is inside the link callback, no event is raised at all. I'll change the price local to uint and add a 32-bit case that reads Helpers.Get32BE when at least four bytes are present. Otherwise it falls back to ToFixed(20.00M), mirroring the 16-bit branch and its length check. I'll keep the default throw for any other width, since only 16 and 32 are meaningful, and I'll update the comment.

Widening the local means the 16-bit value now widens implicitly. I still need to check whether CashlessEventArgs and whatever later consumes `price` accept a uint. I also need to check that ToFixed returns something assignable without a cast, since the 16-bit fallback casts to ushort but the new one won't. Tests should cover a level-3 BeginSession with four bytes of data, a short-data fallback, and a 16-bit price that is unchanged.